When several villagers get an item-giving action at the same moment, they all roll the same random number, so either all of them get the item or none do. Each villager should roll independently, so that the configured chance (for example 0.25) holds across a group.

Right now AddItemToNPCAction.Process builds a fresh System.Random on every call and takes one NextDouble from it. A parameterless Random is seeded from the clock, so actions processed within the same tick get identically seeded generators and draw the same value. A whole batch of villagers then passes or fails the chance check together. The fix is to keep one generator that every instance shares, a static field created once, and draw from it in Process. Adding a per-instance field is not enough, because instances built in the same tick would still collide. Random is not thread-safe, so I probably need to confirm that Process only runs on the game thread.

The way NextDouble is compared with _chanceForItem stays unchanged, so chance 0 still never gives an item and 1 always does. A test should process many actions in one tight loop with chance 0.25 and check that the results are mixed and roughly a quarter succeed, not all equal.